Each access to the security, EIS and EVS service wrappers builds a fresh wrapper and WCF client, so connections are not reused and setup overhead repeats on every call. I want one long-lived client per wrapper that is reused across calls and that recovers by itself once its channel faults.

Today the factory's Instance and InstanceWindows properties construct a new SecurityWrapper on every access. Each wrapper lazily creates an AdministrativeFunctionsClient through SecurityFactory.CreateClient and holds it in a field typed as the IAdministrativeFunctions interface. The EIS and EVS wrappers follow the same pattern. I plan to make the wrappers shared per forwardSession flag and to open the client as it is created. The catch is that a long-lived WCF client can drop into the Faulted state, and after that every call through it fails. The plain ?? caching would keep handing back that dead client for as long as the process runs.

So I'm typing _client as the concrete AdministrativeFunctionsClient, which exposes State. The getter reads the field into a local once, then rebuilds the client when it is null or Faulted and returns the local. That local keeps concurrent callers from seeing the field change between the check and the return. Two threads may both rebuild a client at the same moment. I accept that, though the replaced faulted client is never aborted, which probably deserves a later look. The EIS and EVS wrappers need the identical getter. A test should fault the underlying channel and check that the next property read returns a new, opened client, while a healthy client keeps being returned unchanged.